When the client editor loads a client's invoices, it fills each receipt but leaves its payments empty, so nothing shows under the receipts. The client view should show the payments recorded against each of that client's receipts, the same way the per-document view already does.

The payments table adapter already has filters for a document's receipts and for a project's documents. Each one uses FillWhere with a subquery that picks the matching Id_Rebut values. The client-loading path in the sales-invoice manager fills FacturesVendaVista, LlistaFactures and RebutsVista by client. It never touches RebutsPagaments, so that table stays empty and the editor has no payments to show. I'll add a client filter that follows the same pattern. The subquery goes against RebutsVista filtered by Id_Client, because that view already carries the client id, which is why RebutsVista.FillByClient can work. Joining through Rebuts and the documents by hand would repeat logic the view already holds.

Then the manager has to call the new fill next to the RebutsVista fill. The test should check that, for a client with one paid receipt and one pending receipt, exactly one payment row comes back and it belongs to the paid receipt.